A member can see and cancel an order that is waiting for payment, but nothing checks what happens once an order is paid and shipped. The member should be able to sign for a shipped order from its detail page, and the page should then show the order as signed for. This closes the member's side of the order life cycle, so it needs test coverage alongside the cancellation checks.

The member test M07 already covers an order waiting for payment. It checks that the order shows in the member's order query, that another member cannot cancel it, that its own member can, and that a second cancel returns "err" and leaves OrderStatus at 5. Nothing yet covers a shipped order on the member side. The admin side is getting an order_consignment page that moves an order from 配货中 (dispatching) to 已发货 (shipped), and the admin flow test A20 now has the member post Option=confirm to OrderDetail.aspx before the admin finishes the order. So the member's sign-for step needs its own check. I extend M07 and rename it so the name says it now covers signing for a shipped order.

Rather than drive the admin pages from this test, I insert an order in the state order_consignment leaves behind: OrderStatus 1, PaymentStatus 1, OgisticsStatus 2, with a province value so the detail page can render. The test pins three things. The detail page offers a 我要签收 link calling ConfirmOrder with the order's Id. Posting confirm returns "ok". Reloading the page shows 物流状态：已签收. I reuse the member's own browser, since the earlier checks already show the cancel action is scoped to the order's owner. Whether confirm is scoped the same way on OrderDetail still needs a look.